Comments across the runtime and tests point at issue numbers such as (#57/#59), #46, (#37) and (#78). Without the tracker that gave them meaning, these are noise and can mislead. Comments should instead explain the code in their own words: what the potato does, why it hovers, why the boom goes to everyone. Nothing about behaviour should change.

In the potato runtime, several comments begin with issue tags. The 2.5x damage note before PowderCloud.Scatter is tagged (#57/#59), the hover line that sets the position to the holder's position plus PassRange is tagged #46, the pulse and flicker block is tagged (#37), and the note before the RPCA_PotatoBoom RPC is tagged (#78). In each case the sentence after the tag already carries the meaning, so I only need to drop the tag and keep the wording. The code itself, including the flicker rate of 16 under one second and 7 otherwise, and the _boomSent guard, stays exactly as it is.

The same cleanup applies elsewhere. The handshake trade comments lose (#57) and (#53). The test class headers lose their issue references, and CardsBTests now points to CardsATests instead of "issue #10 (second half)". I'll grep for any leftover "#digit" tags in comments so the sweep is consistent. This is comment-only, so no test needs to change, but the existing suite should still build and pass as a sanity check.